The tween helpers' local-move call currently takes loop count, loop type and start-delay arguments, and the test suite pins yoyo, incremental and infinite looping after a delay. That looping surface is being dropped, so the helper becomes a plain play-once move with a completion callback. The tests should stop asserting looping and delay behaviour, or they will fail to compile or block the simplification.

The test LoopAndDelayArgumentsRepeatYoyoOrForeverAfterTheDelayInUnscaledTime resets Player, sets Time.timeScale to 0, and calls DoTweenTools.DOLocalMove with extra trailing arguments: an int, a loop count, a LoopType cast to int, a bool and a delay. It then steps frames to check a half-second delay, a two-loop yoyo returning to zero with a single callback, and an infinite incremental loop that keeps adding to the position and never fires its callback. Its subject is exactly those loop and delay parameters. Once DOLocalMove loses them, this test no longer matches the helper's signature.

I could rewrite the test to drive looping some other way, but nothing else should expose looping after this, so there is nothing left for it to check. Deleting the whole fact is cleaner than trimming it. CurveTogglePauseHoldsAndResumes and the other facts stay as they are. Still to check: other callers of DOLocalMove across the project that pass the extra arguments, and any remaining test that should confirm a plain move finishes once and invokes its recorder callback exactly once.